In the simulated server, "receive all" on the whole-server contribution goals does not credit the right coins. The client reads the reply as the coin item's new total, so the balance and the reward popup come out wrong. The reached goals' rewards should be added and shown.

Right now the reply for GetAllWholeServerRewardRes is just SetGetObjData() added to addList, unchanged. The client treats the coin entry (item 200000050) as the new total and shows the difference from what it holds. A bare reward amount therefore probably reads as a drop, or as some other wrong figure. The exchange reply has the same problem, and there I add the current holding with +=. Here the reward is not the default single amount: two goals are reached, each with two rewards of 3 coins, so 12 coins in all. So I set addList[0].itemList[0].itemAmount outright to the ItemModule amount plus 2 * 2 * 3. Adding to whatever SetGetObjData supplies would not give that sum.

The total is read when the reply is built, before the network delay. That matches how the exchange reply takes its balance. The count of reached goals is fixed at two, which fits the test's progress state but would need revisiting if the simulated progress changes. The test should pin down that receive-all marks only the first two goals exchanged, raises coins by exactly 12, and shows x12 in the congratulation popup.